On the Form 24Q exception screen, getting parked records for a month and making a payment should only work with that form's own deductee records. The challan it creates should carry the Form 24Q form type. Today the scenario runs on form type 3 rows with section 10 overseas payees. It therefore only passes if the screen ignores which form it belongs to.

The parked-payment test seeds a 24Q parking row. It then inserts two matched text_import rows with form_type 3, section_id 10 and overseas payee names, opens "Form24", clicks btnException and btnGetParked for month 5, posts MakePayment, and expects a challan whose form_type is 3. That fixture and assertion only hold if the exception flow takes whatever matched rows exist for the branch and month, whatever their form, and stamps the challan with their form type. For a screen that belongs to Form 24Q, that is probably wrong. Related fixes elsewhere in the challan screens (locked-quarter buttons, failed saves, verification) probably belong to the same effort to make these screens behave consistently.

I am changing the fixture rather than adding a second-form test here. The two rows become form_type 1 with section_id 1, named 'Payee One' and 'Payee Two', keeping the same amounts. The test then pins the intended behaviour: the alert "Challan Created Sucessfully for Matched Records" and a challan reading "1|1|1|1500", meaning form type 1, quarter 1, auto-generated, total 1500. Whether the code filters by form type on its own still needs a look. If it does not, rows from another form would leak in, and a separate test should check that.